ZRST on a retentive timer such as T250 clears the timer word, but when the coil is re-energised the timer jumps back to its old elapsed time instead of starting from 0. The same happens with RST and ZRST on high-speed counters C235–C240: their count returns on the next scan. Both resets should fully clear the value so programs behave like a real PLC.

Right now ExecuteZoneReset writes 0 to each timer word and clears the contact. It leaves _timerAccumulatedMs for that timer key alone, though, so a retentive timer like T250 rebuilds its count from the old milliseconds once X0 is on again. For counters, ResetCounterValue only touches memory. C235..C240 are driven by the high-speed counter bank, which probably writes its own current count back every scan, so the cleared value comes back. This affects both RST (through ResetTarget) and ZRST. The fix belongs where the stale state is. ZRST should zero the accumulator entry for each timer index in its range. ResetCounterValue should clear the bank's current value for indices 235 to 240, so both RST paths and ZRST benefit in one place. ResetCounterValue and ResetTarget therefore need the bank passed in. ExecuteZoneReset becomes an instance method so it can reach the accumulator dictionary.

One test should run T250 with X0 long enough to get a value of at least 3. It then fires ZRST T250 T250, turns X0 back on, and checks the value is 0. Another test should count edges on C235, apply RST and then ZRST, and check that the count stays 0 and the Y11 contact stays off across two scans.